In BattleToolList, several methods use local variables with generic names: num, num2 and flag. The cursor-restore logic, the equip/unequip handler and CheckCanUseCheese are hard to read because of them. In the equip handler, num is the equipment type and num2 is a slot index, yet nothing in their names tells them apart, and they are easy to confuse. I want these locals renamed so each name says what the value holds. The file already has comments explaining the logic, and the names should match them. Behaviour must stay exactly the same.

Right now the methods in this class use placeholder local names. When the cursor is restored, the result of `_itemListPage.CheckCursorPosition` goes into `num`. If it is non-zero, the code logs that the cursor data is invalid, dumps the record, and passes `num` to `CorrectCursorPosition`. If correction fails, the record is reset. In the equip handler, `num` holds `user_param.equip_type_convert2(listItemsOption)`. That value is cast to `EQUIP_ITEM` for `NowCurseEquip` and `CheckChangeEquip`, and passed as an int to `GetNowEquipNo`. `num2` holds the computed position, panel index times `ItemNumInPage` plus the selected button index, which goes to `EquipItem` and `RemoveEquip`. In `CheckCanUseCheese`, `flag` tracks whether the cheese can be used.

Nothing here is broken. The problem is only that the names say nothing. The risk is real in the equip handler. Both `num` and `num2` are ints, and they go into neighbouring calls on the same `userData` object. Swapping them would compile and run, and it would quietly equip the wrong thing. The nearby comments already talk about "the slot" and the slot index across pages, so the names should carry those same ideas.

I'll use `cursor_check` for the cursor comparison result, because it is a status code and not a position. I'll use `equip_type` for the converted equipment category and `slot_index` for the cross-page index, matching the comment's wording. I'll use `can_use` for the cheese flag. Snake_case fits the parameter style already in this file, such as `user_param`. I considered going further: pulling the slot computation into a helper, or turning the cheese check into early returns. I'm not doing either. Both change control flow, and the point here is a change a reviewer can check just by reading the names. The cheese method also relies on its current ordering, where the condition check runs first so message 1080 wins over 1081. A pure rename can't disturb that.

Edge cases matter only in the sense that the renames must not change binding. These are method-scoped locals. I need to check that the new names don't shadow a field or another local in the same method. `listItemsOption` is reassigned inside the cursed-slot branch, and it must keep using `equip_type` in the `GetNowEquipNo` call. Every use of `num` in the equip handler is the equip type and not the slot. Every use of `num2` is the slot. So each rename has to be applied consistently across its whole method, including the unequip branch guarded by `_isNotRemove`. The `int` casts stay where they are, and so does the `0` passed to `NowCurseEquip`.

Only this file changes, because none of these names leave their methods. No callers, serialized fields or public members are touched, so nothing outside needs changing.

Tests should confirm behaviour is identical. Equipping from slot 11 (panel 1, button 3, with 8 items per page) should still equip index 11 and trigger `CheckChangeEquip` with the converted type. When a cursed item is in the slot, the handler should still switch to unequip, set both curse flags, and name the worn item. Removing a non-cursed item should still call `RemoveEquip` with the slot index. `CheckCanUseCheese` should still return false with message 1080 when the condition check fails, and 1081 when the unit ID for the player order is not zero. An invalid cursor should still go through correction and be reset if correction fails.